DVD authoring fails when a video track has a chapter that starts after the rendered title ends, which happens when the title comes out shorter than the recording's chapter list implies. Every chapter start goes into dvdauthor's chapter list, and dvdauthor fails on a chapter that the title lacks. A menu button pointing at such a chapter also jumps to a chapter number that does not exist. Authoring should succeed in this case: keep only the chapters that fall within the title, and send a button for a dropped chapter to the start of its title.

At present ChapterStarts takes every chapter's LowerLimit from the VideoTrack. When the first chapter starts later than zero, it puts a zero start in front. The result feeds two places: the "chapters" attribute on each title's vob element, and the chapter number that Command computes for a menu button. Command counts how many entries in presentation.ChapterList, up to the button's VideoChapter, belong to the same video record. It then adds one, plus the number of inserted leading starts, which is ChapterStarts(track).Count minus track.Chapters.Count. Nothing in this checks the chapters against how long the title file actually plays.

That is the cause. A recording can carry chapters past the end of the encoded title, and dvdauthor then fails on a chapter the title lacks. The fix has to use the real duration of each title file, not anything taken from the project. So I'll probe each title with ffprobe, reading format=duration as plain csv into a side file next to the title, using DiskUtil.Run the same way the other tools are run. I'll parse the value with the invariant culture, because the chapter times are already formatted that way. These durations are computed once in Author into an array indexed by video track, then passed to ChapterStarts and to Command.

ChapterStarts will keep only the starts that are less than the title's seconds. A chapter starting exactly at the end therefore counts as outside, which seems right because it would be empty. The leading zero is still inserted, so even if every chapter is dropped the title keeps one chapter at zero. That means the vob element never gets an empty chapters list.

The arithmetic in Command no longer holds once starts can be dropped from the end. Rather than patch the offset, I'll look the button's chapter up directly. I find the track chapter it refers to, using the same per-video count over presentation.ChapterList, and take its LowerLimit. Then I take the IndexOf that value in the filtered start list, plus one. If the start was filtered out, IndexOf gives -1 and the chapter becomes zero. In that case the code falls through to the audio branch or to a plain title jump, which is the "start of the title" behaviour I want. A VideoChapter below zero also maps to zero, as before. One subtlety: IndexOf matches the first equal value, so two chapters with the same LowerLimit would resolve to the first. A chapter starting at zero matches the real start, not an inserted one, because nothing is inserted when starts[0] is zero. Both behaviours look acceptable. The exact double comparison is fine because both sides come from the same LowerLimit values.

The duration probe adds one ffprobe run per title in Author, and it runs before the menus are checked. That means titles must already exist at that point, which they should by the time authoring runs. I should probably check whether the ".duration" side files need cleaning up along with the other intermediates.

For the test, the existing DVD authoring test should add two chapters to the first track. One is inside the short title (0.4 to 0.8) and one is beyond its end (5 to 6). It then adds menu chapters so a button targets the out-of-range chapter. The test should assert that all four authoring runs still report success. Without the fix, dvdauthor would reject the chapter list or the jump.